Printing a sheet on Mono comes out wrong on real printer pages. Text can spill past the margins, lines can be cut in half at the page bottom, and after the first page later pages can be drawn with leftover scaling. Switching between Print and Print Preview in the same session can also break the next one. Each printed page should carry whole lines, drawn once, inside the margins, on every page. Print and Print Preview should each keep working after the other has been used.

Print in the rich text print control measures the text with StringFormat.GenericDefault against the margin area, which is divided by ZoomFactor. It then draws the fitted substring with no format at all. With that default format the measure can count a partly visible last line as fitted. The draw clips to the area, so that line comes out cut off, and the next page never repeats it. I'll use one StringFormat with LineLimit, so only whole lines count as fitted, and NoClip. I'll pass that same format to both MeasureString and DrawString so the count and the drawing agree.

The second problem is Mono only. On a printer's own page, as opposed to a preview, Mono draws text in points while the page unit is 1/100 inch. The text therefore lands 100/72 too large and is clipped to the unscaled area. I can tell a printer page from a preview because Graphics.DpiY equals the page's PrinterResolution.Y, and in that case I apply ScaleTransform(0.72f, 0.72f). Scaling the area up instead would change what MeasureString reports, so scaling the transform is cleaner. Mono also hands every page the same Graphics, so I'll reset the transform after drawing whenever running on Mono, or the scaling would pile up page after page.

In the form code, Mono's preview and print dialogs leave their own print controllers on the document. The print and preview handlers should save PrintController before showing the dialog and put it back afterwards. The tests should print to a PostScript file and check two things. Every line should be drawn exactly once. Each page's bounding box should sit within the margins converted to points. A second test should check that print, then preview, then print all still go to the right controller.